The method that turns a refusal reason into a localized message reads poorly. Every formatted case pulls its values through a small local helper called `Eq`. The name suggests an equality check, not "fetch the argument at this position, or an empty string if it is missing." Anyone reviewing or extending the refusal messages has to stop and look up the helper to see what it does. I want the helper to have a name that says plainly what it returns. The produced messages must stay exactly as they are.

The method maps each `MotifDeRefus` value to a localized string through a switch expression. Cases with no dynamic content call `Localizer.Translate` with a string table entry. Cases that embed values, such as `Format`, `LienDedans`, `TropLong`, `Existe`, `Place`, `Installe`, `DossierIntrouvable`, `Etranger`, `JeuPerdu` and `Reglage`, call `Localizer.TranslateFormat` with an object array. That array is built by calling a local function `Eq(i)`, which returns `arguments[i]` when `i < arguments.Count` and `string.Empty` otherwise. The comment above it explains the intent: missing arguments become empty, so a `Place` refusal given only two arguments fills its third slot with an empty string.

Nothing here is broken at runtime. The problem is the name. `Eq` reads as "equals", which is the opposite of what a reader expects inside a formatting argument list. Someone skimming `new object[] { Eq(0), Eq(1), Eq(2) }` could think values are being compared, or could guess it is some equality-wrapper type. They then have to scroll to the bottom of the method to learn it is a bounds-tolerant indexer. With this many call sites, that cost is paid constantly.

I'll rename the local function to `Argument`, so each call site reads as "argument 0", "argument 1", which is what the format placeholders hold. I considered two other options. One is to drop the helper and write `arguments.ElementAtOrDefault(i) ?? string.Empty` inline. That repeats the fallback logic at every site and makes the lines noisier. The other is to pad `arguments` to a fixed length before the switch. That hides the "missing means empty" rule away from where it is used, and needs a guess at the maximum count, which is three for `Place` in the lines I'm touching. Keeping a single local function with the existing comment holds the rule in one place. It only needs a better name.

The behaviour must be identical, so the body stays exactly as it is: the same `<` comparison against `arguments.Count` and the same `string.Empty` fallback. Every call site uses the same indices as before. `Place` keeps 0, 1 and 2, and every other formatted case keeps 0. No negative index is ever passed, so the lower bound needs no new handling. The default arm and the plain `Translate` arms don't use the helper and stay untouched. The comment about missing arguments still describes the renamed function accurately, so it remains.

A local function is scoped to its enclosing method, so no callers elsewhere need updating. I do still need to check that the enclosing method has no other local, parameter or member named `Argument` that the new name would clash with or shadow. I also need to make sure every `Eq` call in the switch is renamed, so none is left unresolved.

Since this is a pure rename, a test should pin the observable output rather than the name. A `Place` refusal with three arguments should format all three. One with two arguments should produce the same message with an empty third slot. A single-argument case such as `Format` or `Existe` called with no arguments should format with an empty string instead of throwing. An unrecognized reason should still fall through to the default message. If such tests exist, they should pass unchanged. If not, these cases are worth adding before the rename so they cover it.